Two problems show up in the device list view model. First, when the device list is rebuilt before the device manager has finished loading, the stored "concerned device" GId gets overwritten: no devices are present yet, so the saved choice is replaced with an empty string or the first device's GId. The user's selection is then lost on startup. The stored GId should only be corrected once the real device set is known. Second, device avatar updates raised by the device manager never reach the pages. Pages should hear about avatar changes so they can refresh the picture.

Right now, after the view model rebuilds DevVmDic and raises the list-changed event, it always writes back a resolved GId. It takes GetCurrConcertDeviceVm()?.GId, or an empty string, and hands it to SystemConfigManage.SetConcernDeviceGId. The intent is good: a stale stored GId becomes the first device's GId, or empty when nothing remains. The catch is that this rebuild can run before DevInfoMng has loaded its devices. At that moment the dictionary is empty or partial, so the write-back swaps a perfectly valid stored GId for "" or for whatever happens to be first. I'll guard the write-back with DevInfoMng.DataLoaded. I considered skipping it only when the dictionary is empty, but that would still mishandle a partial list during loading, and it would stop clearing the GId when every device has really been deleted. DataLoaded tracks the thing that actually matters. I should probably check that the rebuild runs again after DevicesLoadedEvent fires, so the correction still happens once loading completes.

For avatars, DevInfoMng exposes DeviceAvatorUpdateEvent, which this view model doesn't listen to. I'll add a protected handler that re-raises the event through the view model's own DeviceAvatorUpdateEvent, passing the AvatorEventArgs along unchanged and the view model as sender. I'll subscribe it in AttachDevInfoMngAllEvents and unsubscribe it in the matching detach method, the same way the other DevInfoMng events are wired, so a disposed view model doesn't keep receiving updates. The view model-side event and its declaration still need a look to confirm the signature matches.

Tests should cover three things. With DataLoaded false and a stored GId that isn't in the dictionary, SetConcernDeviceGId must not be called. With DataLoaded true and a stale GId, it must write the first device's GId, or "" when no devices exist. Raising DeviceAvatorUpdateEvent on DevInfoMng must reach a page subscriber before detach and not after.